The EBX metadata attributes on TelemetrySdkPinHostMigrationEvent and its sibling telemetry event classes are cluttered with explicit casts on every numeric argument. Each type code, flag and class size is wrapped in (ushort), and some files also add (byte) or (uint). This makes the layout data hard to read and compare across classes. The attributes should read as plain numbers and look the same from file to file. The values the attributes carry must not change.

Today every EbxClassMeta and EbxFieldMeta on this class wraps every numeric argument except the alignment and the offsets in (ushort). That covers the class entry (49, 8, 152, "TelemetryShared") and the field entries for mid, goid and reason at 256, 264 and 272, plus FieldFlagChanged0 at 280. The casts carry no information. Each value is an int constant that fits in a ushort: the largest here is 16579, and the largest in the sibling files is 26658. C# converts in-range constant expressions to the parameter type on its own. The casts are just noise that hides the offsets and type codes the doc comments talk about.

I'll remove the casts and keep the literals. Offsets in this file keep their existing u suffix because it is harmless, and I don't want to churn more than needed. The sibling files that used (uint) and (byte) get the same treatment so the classes stay consistent. One thing I still need to check is whether EbxClassMeta or EbxFieldMeta has more than one constructor. If an overload takes int or another wider type, dropping the casts could bind to a different constructor. If there is only one signature, the rewrite cannot change meaning.

A test should read the attributes back through reflection. For this class it should confirm alignment 8, size 152 and type code 115 on the three strings at 256, 264 and 272. It should also confirm 16579 at 280 for FieldFlagChanged0, with FieldIndex 3 to 6 unchanged.